In the demo edition, the grid, Gantt chart and viewpoints panels and the command that shows the CAM file of the selected part must stay unavailable. Nothing currently guards that behaviour, so a later change could quietly open these panels in demo mode. The Enquire toolbar button has the same gap: it should turn hover enquiry on and keep it on only until the user picks another tool such as Pan. I want tests for both behaviours, driven from the main form's toolbar the way a user would use it, so that regressions show up at once.

The main form's tests already start the sample model in a shell with StartWithSample and press toolbar tools through Click. They also read private fields by reflection with the Private binding flags. I can build on those helpers. The panels in question are held in mViewPointTool, mModelDataControl and mGanttChartControl. These fields are probably created lazily, the first time the matching state button is pressed. So the plainest way to see that a panel was refused is to check that its field is still null after the press.

Viewpoints, ShowGridPanel and ShowGanttChartPanel are all state buttons, so one theory with a row per button and field covers them. Before each click I call InitializeChecked(true), which probably sets the button's state without raising its event. That way the click reads as a request to show the panel. I still need to confirm which way the toggle goes, so the test does not pass just because the click hid something.

The CAM file case needs more setup. The sample has no CAM data, so I add a small nc1 entry to the model's CamFileContainer. I point part C1's body at it through the CamFile attribute and select C1. Then I count the shell's MdiChildren, click ShowCamFile, and expect the count to stay the same. A count that never changes could also mean the fixture is broken. To rule that out, I then call the control's ShowSelectedCamFiles directly and expect exactly one new MDI child. That proves the data and the selection were valid, and that the click on its own opened nothing.

For Enquire, I check the tool through the toolbar. Then control.EnquireEnabled and View3DControl.MouseHoverEnabled should both be true. Checking PanView next should turn enquiry off and make CurrentUserTool a PanTool. That pins the "until another tool is chosen" rule. I only assert on the tool I switch to. If more tools need coverage later, this test can become a theory like the panel one.